A lite run of the level has no finish. The tree keeps going, and nothing marks where the lite game stops. A lite run should end at a tree top that wears the current theme's bark and lite leaves. Reaching it should lead the player to the lite end screen, which points to the full game.

At level start, _levelControl_Script builds the ground sections with CreateTree using levelTheme[currentTheme], then resets the GUI height and nut count. The liteVersion flag does not change this setup, so a lite player never meets a visible goal. The scene builder now gives the level a liteTreeTop prefab that carries tree_top_for_lite_version_behavior, with trunk and leaves children. When liteVersion is true, I instantiate that prefab at (0, liteTopHeight, 0). I then hand it the theme's first section material, treeSectionMaterial[0], for the bark, and the theme's liteTreeTopLeafMaterial for the leaves. Doing this right after CreateTree keeps it inside the same theme-aware setup. I considered baking the materials into the prefab, but they would go stale whenever the theme changes.

I need to confirm that each theme defines liteTreeTopLeafMaterial. I also need to confirm that the behaviour's SetMaterials, plus whatever it does on contact, saves the high score and sets just_finished_level. A test should check that the tree top sits at the expected height with the Forest bark and leaf materials, and that touching it fades to the lite end screen.